In the rates entry page's save handler, the string that collects the adult occupancy rates is called strcombaserates. The name is hard to read and says nothing about where the value ends up, which is the RoomRate element of the request. Other pages are getting the same clean-up of unclear local names. The wanted outcome is a local name that matches the RoomRate element it fills, so the save logic reads plainly. The behaviour and the XML sent must stay exactly the same.

Right now the handler loops over viewModel.AdultRates and, for each rate that reaches the else branch, appends the rate plus an underscore to a local string named strcombaserates. If that string is non-empty, it drops the trailing underscore with Remove. It then writes the result between RoomRate tags in the StringBuilder that builds the request. The name is an opaque run of abbreviations. Anyone reading the request-building code has to scroll back to learn that it is the underscore-joined adult rates, for example "120_140_160".

I'm renaming it roomRate, after the element it fills. It is a plain local with no other references in the file, so a rename covers it. The occurrences are the declaration, the append in the else branch, the Length check, the Remove call and the append into RoomRate. All five have to change together or the method stops compiling. I'm keeping the same string type, the same trailing-underscore trim and the same guard on length greater than zero. I'm not swapping the loop for a join, because that would change how rows that go down the error branch are handled, and this task is naming only.

Nothing outside the method refers to the local, so no other code needs to change. The nearby comments describe the content rather than the name, so they still hold. A test should check that the RoomRate element in the request is unchanged: the same underscore-joined values in list order, with no trailing underscore. When no rate is added it should stay empty, not fail.